The NSP-33 filter systems (long, short and long monthly) cannot be used properly in the platform as they stand. They carry no name, short code, description, system class or parameter set, so they show up blank or cannot be picked and listed. They also post signals with enum members such as Buy and Sell that do not match the signal names the framework now uses for long and short entries. Each system should describe itself with a sensible name and summary, declare that it takes no parameters, and post long or short signals the framework recognises.

Right now these three classes inherit from CSystemBase and override ValidParameters and the signal loop, but none of them has a constructor. Nothing calls the base-class setup routines, so the description, abbreviation, system class and parameter metadata are never set. In the signal loop, CNSP33LongFilterSystem and CNSP33LongMFilterSystem call oSignals.AddSignal with enuSignals.Buy, and CNSP33ShortFilterSystem uses enuSignals.Sell. The sibling systems use a mix of older names: BUY, SELL, BUYATMARKET, Long, Short, SignalKey1 and SignalKey2. The enum the framework expects names its directions enuSignalsLong and enuSignalsShort, so the Buy and Sell calls need to move to those members.

I'll give each class a Public Sub New that calls MyBase.New and then InitializeDescription, InitializeSystem and InitializeParameters. That puts the setup in one place and follows how the other systems in this set are being wired. Overriding description properties one by one would also work, but it would split the metadata across the class and leave the parameter count and system class unset. These filters read no user parameters, so I'll pass a count of zero with empty name, type and default arrays rather than inventing any. All three are classed as enuSystemClassTrend, matching the other NSP-33 systems. The abbreviations NSP33LF, NSP33SF and NSP33LMF follow the NSP33 naming of the siblings. The description strings should say briefly what each filter tests: the 40-bar range ratio, the opening gap, the volatility ratio and the pivot reading for the long and short filters, and the trend range at six offsets plus the spike, price and volume tests for the monthly one.

On the signal side, the long filter and the monthly long filter emit enuSignalsLong and the short filter emits enuSignalsShort. The posting window stays the same: a signal is posted only when nBar is at least nStartRec + nWarmup and no more than nEndRec. The comments call out two cases. With nStartRec 10 and a warmup of 105, the first possible signal is at bar 115. The monthly filter still evaluates bars before the posting window so the value carried from the start of a month is ready. None of that logic changes, only which enum member is passed.

Elsewhere the same work has to be done in the short monthly filter, the volatility long filter, the base NSP-33 system, the gap range system, the Darvas system and the two intrinsic-trend systems. Those take their own parameter arrays and display settings where they have inputs.

A test should build each class and check the description, abbreviation, system class and a parameter count of zero. It should also run a series long enough to pass the warmup and check that only enuSignalsLong appears for the two long filters and only enuSignalsShort for the short filter. Finally, it should confirm that no signal lands before nStartRec + nWarmup or after nEndRec.